The PDF converter code uses cryptic local variable names such as `tee` for the page-size type and `mar` for the margin value. This makes it harder to read and maintain. These locals should have descriptive names, with no change in behaviour.

In `FillDefaultProperties`, the reflected `typeof(PdfPageSize)` is held in a variable called `tee`. Its fields are read to build the list of page sizes. Further down, the margin value 14.400001f sits in `mar`, which is passed three times to `EvoPdf.Margins`; the first margin is 0. The comment there already explains what that value means, but the names alone say nothing. I will rename them to `pageSizeType` and `margin`. This is a pure rename: the types, values and call order stay identical.

The same `mar` pattern shows up in another converter that sets Left/Right/Top/BottomMargin on its options. I will rename it there too so both files use one term. I considered pulling the margin into a shared named constant, but I am keeping this to local renames so the change stays minimal. There is no behaviour to test beyond the project still compiling. Existing output tests should produce unchanged margins and page-size lists.